In the plants-growing tutorial, the step that waits for a greenhouse shelf to be emptied can fail when no shelf matches. It should then treat itself as done at once rather than erroring, so the tutorial can continue.

On start, the step looks up the greenhouse from the tutorial object, sets allShelvesEmpty to true and loops over greenHouse.shelfs to pick a shelfTarget. CheckFinishCondition then reads shelfTarget.plantsCount and returns true when it is 0. If no shelf matches, shelfTarget is never assigned, and dereferencing it probably throws a null reference every time the condition is polled. A second problem is that the field is never reset at start. If the step runs again, a stale shelf from an earlier run can stay in place and be checked in place of a fresh result.

My fix is to clear shelfTarget to null at the top of start, before the loop, and have CheckFinishCondition return true when shelfTarget is null. I read "nothing matched" as "nothing to empty", which is why I do not skip the step some other way. I also update the summary comment to match. Tests should cover three cases: a greenhouse with no matching shelf finishes at once without an exception, a matched shelf with plants does not finish until its count reaches 0, and running the step again does not reuse the earlier shelf.